The countdown timer code in the fishing script carries some leftover clutter. There are redundant parentheses around the screen height, an empty string concatenated onto the label text, and a decrement written out longhand with a pointless multiply by one. The goal is to tidy these so the timer reads cleanly while its on-screen behaviour stays exactly as it is today.

In OnGUI the font size comes from Screen.height wrapped in parentheses that do nothing. The clock label is built as string.Empty plus clockTime.ToString("0"). The countdown subtracts Time.deltaTime * 1 through a full reassignment. None of these are bugs, but they make a reader stop and wonder whether the extra pieces mean something. I'll drop the parentheses, pass the formatted string straight to GUI.Label, and use a compound subtraction of Time.deltaTime.

Behaviour has to stay identical. ToString("0") already returns a string, so the concatenation adds nothing, and the rounding described in the comment (19.6 shows as 20) is unchanged. The float arithmetic is also the same: the cast to int still wraps the whole product, and multiplying by 1 never alters a float. The clamp at zero and the CountDown gating stay as they are. I'm deliberately not folding the repeated height expression into a shared value, to keep this change minimal. A useful check is that the label still displays the rounded whole seconds and stops at zero.